Our CIEDE2000 colour difference gives wrong results when the two colours' hue angles lie on opposite sides of zero degrees, such as 350 and 10, because their mean hue comes out near 180 instead of near 0. Reds and magenta-reds then get distorted differences. Such pairs should follow the published formula.

Right now dHBarP is the plain arithmetic mean of dHabStdP and dHabTrialP. Hue is circular, so when the two angles sit more than 180 degrees apart, that mean points to the opposite side of the circle. The mean hue feeds the T polynomial and the hue-dependent rotation and weighting terms, so a wrong mean corrupts every term that uses it. The fix follows the standard rule. When the absolute hue difference is greater than 180, I move the mean by 180 degrees: I add 180 if it is below 180 and subtract 180 otherwise. That keeps the result in the 0 to 360 range without a separate modulo step.

A difference of exactly 180 is left unchanged because the test is strict. The case where either chroma is zero, and the wrap of the hue difference itself, use the same angles, so they probably need a look too. The test should add a reference pair near zero hue, 50/2.5/0 against 50/3.1736/0.5854, expecting 1.0000 to four places. The existing Sharma pair should still give 1.2644.